The AI opponents cannot play. When an AI seat takes its turn, the board's code for working out how likely each free position is to stay blocked throws "not implemented". The AI also has no way to try a placement on a separate copy of the board. As a result, a game with an AI seat cannot get past the AI's turn. The AI needs to weigh each possible placement against a throwaway copy of the board, using block chances for free positions that reflect the tiles still in the deck. Then games against the AI can run to the result screen.

Right now UpdateAllTilePositionPossibilities and UpdateChanceToBlockPosition on Board both throw NotImplementedException. Board has no way to produce a copy that the AI graph can play moves on. The AI canvas needs both. Before each turn it reads the board state, and for every candidate action it simulates the move on its own board and reads the regions afterward. So the board has to supply per-position fit counts, block chances derived from them, and an independent copy.

For the possibilities I count, for each position in GetAllFreePositions, how many remaining deck tiles fit there, using the existing GetPossibleTilesCount. Each free position calls that, so it is probably not cheap, and I don't want to redo it on every call. I cache the result along with a key built from TileGrid.Count * 1000 + m_Deck.Count. The count is redone only when either size changes or aForce is set. The key assumes the deck stays under 1000 tiles, which holds for any realistic deck. A key made of sizes alone misses a swap that leaves both counts the same, and the force flag covers that case.

The block chance is 1 minus (fitting tiles / deck size), and I use 1 when the deck is empty, because then nothing can fill the spot. I also add an overload for a single position that computes its count fresh instead of reading the cache. On a copy, after a simulated placement, the neighbours of the new tile change. The cache was keyed on the real board, so it would give stale answers for those positions.

The copy gets its own TileGrid dictionary, a cloned m_TileContainer array, its own played-tiles list, dragon path, deck, m_TilesByKey and m_ChanceToBlockPos. It gets a BoardState copy built against the new board, so its regions point back to it. The tile objects and their meeple slots stay shared. Deep-copying every tile would be costly on every evaluation. I could also have the AI undo its moves on the live board, but that risks corrupting the real game if an evaluation fails halfway. The cost of sharing is that the AI must place copies of tiles on the copy board. To make those copies findable by key, placing a tile on a copy registers it in m_TilesByKey, which the real board does not need. m_AllDragonPaths is shared by reference. That should be fine as long as the simulation only reads it, but it deserves a check.

Other parts have to move together with this. BoardState needs a CreateCopy that rebuilds regions for the new board and keeps the parent links between merged regions. The AI canvas needs to set up its agent and players, snapshot the owned root regions before the turn, and evaluate each action on a copy. The game needs to hand out a board copy. The IsDeepCopy flag has to be settable from inside Board.

A test should run a real game with a human seat and an AI seat on a fixed deck through to the result screen. That proves the AI's turn no longer throws. It should also pin down a decision. With the start tile's castle facing up, the AI's follower standing in it, and a tile drawn that closes the castle only in one orientation above the start tile, the AI should pick that placement over every placement that gains nothing. It would also help to check that evaluating actions leaves the live board's grid and deck untouched.